Triple Fun tests that enter the game can start with any balance, depending on what earlier tests or leftover wins left behind. That makes their behavior hard to predict. Whenever a test enters with leftover wins taken, the player should begin from a known balance of 5000.

Today Enter loops until the scene is FunTripleChance. On each attempt it returns to MainMenu or logs in as needed, sets the round timer to seconds + 2, and, if takeLeftover is true, calls TakeLeftoverWin for user "1001". Collecting the leftover win clears the pending payout, but the balance is still whatever earlier runs built up, plus that win. Tests that check bets or payouts against the balance are therefore reading a moving baseline.

I will set m_Game.Store.UserById("1001").balance to 5000 right after TakeLeftoverWin, inside the same takeLeftover branch. The reset belongs after the take, because taking the win would otherwise add to the fixed value. Keeping it in that branch leaves callers who pass false untouched; they probably want to see the real state. It runs before the clicks, so every retry attempt starts fresh. I should update the doc comment to match. A test should pin down that the balance reads 5000 on entry.